In the host's component settings, the chest reveal modal's entry casts the component to ChestRevealModalController again for every field it sets. That makes a three-line timing setup noisy and hard to scan. Tidy it so the cast happens once, with the same timings as before.

The ChestRevealModalController entry in settings is a lambda that takes a component and sets revealDuration to 0.5f, nameRevealTime to 0.25f and hideDuration to 0.25f. Each of the three assignments casts the component separately. This is purely about readability. The casts are identical and cannot disagree. I will cast once into a local, reveal, and assign the three fields through it.

I considered a pattern-match with "is", but that would silently skip a component of the wrong type, where the cast throws today. A plain cast keeps that failure as loud as it is now. The values and the comment above stay the same, so nothing else needs to change. The neighbouring test files are getting similar tidying, and existing chest-reveal behaviour tests should keep passing unchanged. A test could check that the modal ends up with these three timings after the settings are applied, but behaviour is identical, so no new test is strictly needed.